The shift plan generation service has fallen out of step with renamed shared types and members. The progress event kinds, the generation filter type, the "coming from" enum value for shift plan data and one employee service lookup now go by different names or signatures, so this service no longer builds against them. The service should use the current names and signature and keep its behaviour exactly as it is: the same progress messages at the same points, the same filtering by one plan or all plans, and the same handling of data that came from a shift plan.

Generation reports progress through ShiftPlanGenerationEvent. The data-initialising, data-preparing and saving steps each emit a ProgressEventType.Message event. The catch block emits ProgressEventType.Failed. Both the "no shift plans found" path and the finished summary emit ProgressEventType.Success. Those members have been renamed in the shared type, to Info, FailedCompletely and FinishedCompletely. So this file needs to follow, or it will not compile.

The same is true of the other names it uses. ShiftPlanGenerationSetup.GenerationFilterType.SpecifiedShiftplanId is now ById. It is checked in two places: GetFilteredShiftPlansToGenerate, which narrows the list to setup.ShiftPlanId, and GetShiftPlansMapFromSetup, which loads that single plan with its rows. ComingFromTypeEnum.shiftPlan is now ShiftPlan, in Pascal case. That value is used when deviation rows are stamped during generation. It is used when FoundManualCorrectionOrShiftAssignment decides whether an existing row was corrected by hand, and in the three cleanup calls in the deletion path. Sibling services are getting the same treatment: registration type constants become readable names, and a flaggedAsDeleted argument becomes includeDeletedPositions. A straight rename at each call site is therefore correct, and I should not add aliases or mapping shims.

The choice I have to be careful with is which new event kind stands in for each old one. Failed is not simply "Failed" any more. It is FailedCompletely, and FinishedCompletely replaces Success. I map one to one: Message to Info, Failed to FailedCompletely, Success to FinishedCompletely. The names suggest listeners might treat "completely" events as terminal. That matches how this file uses them, since both the exception path and the two end paths are terminal. Still, the UI side that consumes these events needs a look, to confirm it keys on the new values and not on something else.

GetEmployeeCargosWithPositionsFromListOfPositionPelrimex now takes an extra parameter before the transaction. I pass null, which probably means "no extra filter" and keeps the earlier results. I should check the service signature to confirm that null really is the neutral value and does not, for example, exclude deleted positions differently than before. If it did, the position lookup in the deletion path could quietly lose rows.

In the cycle-day calculation, weekNrAdjusting mixes the literal 7 with a DayOfWeek in one conditional. I cast the DayOfWeek branch to int so that both branches are plainly int. The value does not change: Sunday still counts as 7, and the other days keep their numeric value of 1 to 6. The week offset is added as before. This is only about types and leaves the arithmetic alone. The comment about 1..7 numbering still holds.

A test should pin down several things. Generation emits Info for its progress steps and FinishedCompletely both on normal completion and when no plans are found. A thrown exception yields FailedCompletely. A ById setup loads only the given plan. Generated deviation rows carry ComingFromTypeEnum.ShiftPlan, and rows with another source are skipped as manual corrections. Deleting removes only ShiftPlan-sourced rows, and history rows are removed only in DeletionMode.Delete. A small case on weekNrAdjusting should also check that a Sunday start gives 7 in week 1 and that a Wednesday start in week 2 gives 10.